Live update skips the first entry of both lists. If the first available update is not installed, it never gets counted or offered for download. The first special file name is never matched either, so that file gets the wrong update handling. Every entry in both lists should be considered.

GetSpecialFile walks SpecialFiles starting at index 1 and compares each name_Renamed to FileName, ignoring case. The routine that resets downloadUtils.UpdateCount and TotalSize walks AvailableUpdates, also starting at 1, and looks at the Installed flag. Both arrays are read as if they had a leading placeholder at index 0, so element 0 is real data that is silently dropped. The loops probably carry over a one-based array habit. Starting both at 0 and keeping the `< Length` bound covers every element exactly once. I'd rather not pad the arrays with a dummy first slot, because every place that fills them would need to change too. I should check that whoever fills SpecialFiles and AvailableUpdates really puts data at index 0 and never leaves it null, or the new first pass would hit a null element.

A test should build a list whose only uninstalled update sits at index 0 and check that it adds to UpdateCount and TotalSize and shows up in the text. It should also look up the first special file by name and confirm that its UpdateType comes back.